In the equipment box cell UI, the code that chooses and orients the direction arrows is hard to follow because its two local arrow lists carry the unclear names `endes` and `noends`. A reader has to work out from the ternaries that one holds the arrow set the cell actually shows and the other holds the set that gets hidden. I want those locals renamed so their roles are obvious at a glance. Which arrows appear, how they rotate, and which are hidden must stay exactly as it is now. This is a readability cleanup only.

Right now the method picks an arrow set from `info.isEnd`. End cells use `endArrows` and other cells use `normalArrows`, and that choice goes into a local called `endes`. The other set goes into `noends`. The code then walks `endes`. Each index below `info.fingerVec2s.Count` is turned on and rotated to match its finger vector: up is 0°, (-1,1) is 45°, left is 90°, and so on up to (1,1) at 315°. The remaining indices are turned off. Last, every entry in `noends` is turned off.

The names cause the confusion. `endes` reads as if it always holds the end arrows, but for a non-end cell it holds `normalArrows`. `noends` has the same problem in reverse. The comment just above already explains the idea: one set is used and the unused set is hidden. The variable names should say that too. I'll rename them to `usedArrows` and `unusedArrows`, which matches the comment's wording.

I could have split the logic into separate branches for end and non-end cells. That would duplicate the whole rotation block, so it is not worth it. I could also have pulled the vector-to-angle mapping into a helper or a lookup. That changes structure, and it goes beyond what this cleanup needs. A pure rename keeps the behavior identical and is easy to review.

Some edge cases stay as they are on purpose. If a finger vector matches none of the eight directions, the arrow is still turned on but its rotation is not touched, so it keeps whatever rotation it had before. If `fingerVec2s` holds more entries than the used arrow list, the extra entries are simply ignored. The rename does not affect either case. The Chinese comments about deriving rotation from panel offsets stay where they are. Both locals exist only inside this method, so nothing outside it needs updating. Other files in this cleanup get similar renames, but they do not depend on these locals.

A test should pin down the current behavior for both values of `isEnd`. With a given list of finger vectors, exactly the first `fingerVec2s.Count` entries of the selected set should be active. Each should have the expected Z rotation for its direction. Every entry of the other set should be inactive. Running this before and after the rename shows that nothing changed.